Reading the customer-type tree fails with a SQL error. That tree sets no filter of its own, so the query ends in an empty " where ". When a tree has no filter, it should be read without any WHERE clause, as the other tree readers already do.

In this DAL reader, the WHERE clause is appended whenever typeInfo.SqlWhere is not exactly string.Empty. A null SqlWhere passes that test. string.Format then puts nothing in the placeholder, so the statement ends in " where " and SQL Server rejects it. The old comment wrongly says a null SqlWhere also skips the clause. The customer-type tree, 客户类型, probably leaves SqlWhere null, which is how it hits the problem. I could make every tree definition set an empty string instead. That only moves the trap, because any future tree that forgets would break again. Instead I make the check itself treat null, empty and whitespace-only values the same, using string.IsNullOrWhiteSpace. A whitespace-only condition would also give a broken clause, so skipping it is right.

The TreeManage builder has the same != string.Empty check on sqlWhere, so it gets the same fix. I also update its comment so the two readers agree. The test builds the customer-type tree info through GetTreeTypeInfo and runs SelectList against a fake database that returns a single row. It then asserts that the only executed command contains no " where ".